The delete-records test can intercept the wrong window. It treats any form other than FMain as the warning or confirmation dialog, so another non-main window can be read and clicked instead. The test should act only on the actual message dialog it expects, so it fails or passes for the right reason.

Today the test arms Harness.ClickWhenShown with a predicate of !(f is FMain), then reads the form's text through Texts(f). In the first case it stores that text into warned and checks it is not null. In the second it checks that the text contains "确定删除所选记录吗". The page under test, or some other window, may be a separate non-FMain form, so "not the main form" is too broad a test for "the dialog we expect". If such a form is shown or checked first, the harness can grab it. warned then holds the wrong text, or the wrong window gets clicked.

The message boxes here are shown modally, so I will match on f.Modal. It states the intent directly and needs no list of every other form type to exclude. Both predicates change the same way. The content checks stay as they are: non-null text for the "please select at least one record" warning, and the confirmation text for the delete prompt. The asserts on the remaining groups and saved records stay the same too. I should confirm that no other modal form opens during these clicks.